When the service shuts down, it does not reliably deregister from Consul, so stale instances stay in the catalog and may keep receiving traffic. Separately, registration crashes with a null reference if no application IP is configured. It should fall back to an empty address instead. Both registration paths in the Consul helper need this: deregistration on stop should finish before the host exits, and a missing IP should not throw.

In both registration extension methods, the ApplicationStopping callback calls consulClient.Agent.ServiceDeregister(registration.ID) and only appends ConfigureAwait(true) to the returned task. That just configures an awaiter and discards it. Nothing waits on the call, so the callback returns at once and shutdown can finish before the HTTP request to Consul goes out. I'll block on the task with GetAwaiter().GetResult(). The Register callback is synchronous, so there is nothing to await. Blocking like this also rethrows any exception from Consul instead of hiding it in an AggregateException. I'm keeping the blocking call inside the callback rather than moving deregistration into a hosted service, which would be a bigger change.

The Address assignment already ends in ?? "", but calling Replace directly on ip or AppIp throws before the coalesce can help when the value is null. Making the first call null-conditional lets the existing fallback work. The later Replace in the chain is short-circuited too. Both methods carry the same two defects, so both need fixing. A test should check that a null IP gives an empty Address, and that the stopping callback does not return until the deregister task has completed.